The metrics reports still send T-SQL to the database, but the backend now runs on MySQL. The service breakdown report fails on MySQL because it calls SQL Server-only functions: ISNULL with two arguments, and CONVERT(varchar(8), …, 112) to strip the time from timeIn. The report should run on MySQL and return the same completed and abandoned counts per service and location for the chosen date range.

The query counts completed requests (status 2) and abandoned ones (status 3) per service and location. Missing service names fall back to 'Other'. To compare only the date of R.timeIn with @startDate and @endDate, it turns timeIn into a yyyymmdd string with CONVERT style 112 and casts that back to datetime. MySQL's ISNULL takes a single argument and its CONVERT has a different signature, so neither part parses. The two-argument form maps directly to IFNULL. The date truncation becomes DATE_FORMAT(R.timeIn, '%Y%m%d'), and I keep the surrounding cast so the shape of the query and the inclusive <= @endDate behaviour stay the same. DATE(R.timeIn) or a half-open range would be cleaner. The sibling reports use this same DATE_FORMAT-plus-cast pattern, though, and keeping them matching makes the port easier to review.

MySQL may treat a cast of a 'YYYYMMDD' string to datetime differently from SQL Server, so that cast needs checking. The GROUP BY on the serviceName alias and the @queueType filter in the join condition also deserve a glance. A test should seed requests at the edges of the range, including late on @endDate, plus one request whose service is missing. It should then check the counts and the 'Other' label.